The test bell used by the tests can only answer each packet with one byte. The bell's read command, which fills the settings page when it opens, needs a longer answer. Without that answer, the page-load behaviour cannot be tested against a fake bell.

Right now the fake bell (TestZili) records each incoming packet in Paketler. It then writes back the single byte Cevap, which defaults to '1'. That works for the set commands, since the form only checks whether the byte is '1'. The read path is different: it sends ethtx9 and expects a 42-byte reply that starts with '1' and carries the ID, name, serial digits, version and date/time. With a one-byte reply the reader never gets a full answer, so it returns null. That means a test of the page filling from the bell's reading cannot work.

I'll add an optional UzunCevap byte array. When it is set, the whole array is written in place of Cevap. When it is null, every existing test keeps its one-byte behaviour. I prefer this to turning Cevap into an array, because that would mean touching every test that sets Cevap to '0'. A page-load test should pin down that the grid row and the fields are filled from a 42-byte reply.